Three things in Birds Party (game 21) need fixing or covering.

First, if a player stops the automatic spins while the game is waiting between two spins, the spin button goes dead and later clicks do nothing. It should spin once again on the next click.

Second, a player who asks for a spin they cannot afford should be sent out of the table with "Not enough coins.", not kept seated.

Third, ten groups of more than five should advance the board to the next stage with five columns. No test confirms this today, and the counter, total win and coins need to come out right.

The spin button's release handling has two branches. One sends the small-game start and the other, for a long press, sends the start-game command. Stopping automatic spins during the pause before the next spin matches neither branch, so nothing happens. No spin is sent, which is correct, but nothing returns the button to its idle state either. The button stays stuck in its automatic look, and later clicks fall through the same way. That is the dead button players hit.

The fix is a final fallback branch that calls ProcessStatusChange with the board's current status from m_MidSpriteScp.GetStatus. The handler already uses that path to drive the button from the board's state, so reusing it resets the button exactly as the end of a normal spin would. I could send a spin straight away instead, but a stop click should not spend coins. I could also hard-set the button to idle, but that would ignore a board still cascading. Deriving the state from the board covers both cases.

The auto-spin test needs its stop to land in that waiting gap. Waiting only until three spin requests have gone out is too loose, because the click could arrive while a result is still animating. I'll add a Board() helper that returns the UIGame21MidSprite. The test then waits until at least three requests are out, the board status is Default, and the coin text equals 10000 minus 10 per request sent. That means the latest result is shown and no new request has been made yet. After the stop, the test keeps its old checks: no more requests over three seconds, and coins match the spins made. It then adds the missing case: one more click sends exactly one request, and the button returns to SPIN.

The not-enough-coins test changes meaning. After the refused spin, the player now leaves the table. The test waits for the table to disappear, then asserts the tip text and that the server balance is still 5. The idle half of the same test can no longer rely on still being seated. It re-enters through the lobby's PlayGame("21") and waits for the table id text to read 2101 before letting the shortened idle timer send the player out. The idle tip is now asserted once the table is gone rather than polled for. The test name changes to match, and a stray whitespace line goes.

For stages, I'll script ten full boards of sixteen symbols, alternating all 1s and all 2s, followed by the quiet symbols. The test should pin the counter passing "5/10" and the stage text reaching "Stage 2". When the spin settles, the counter should be back at "0/10" and the total win "1,950", which is 10 × 13 × (5 × 1 + 5 × 2) at a bet of 10. The server balance should be 10000 − 10 + 1950. A second spin feeds 25 symbols in a checkerboard and checks that a fifth column (index 4) exists and reads "1 2 1 2 1". That confirms the next stage really has a fifth column, filled from the stream.

Code outside this spin-button handler also has to change: the coin refusal that removes the player, and the stage counting and reset. Those are probably on the server side and in the board, and still need a look.